In the helicopter scene, the gunner's aim camera uses the same wide default zoom as the other views. It should default to a narrower zoom than the cockpit view. A test should confirm that the zoom-pan reset uses that narrower default for the aim camera and still restores the cockpit view to its own stored value.

The existing test flies the helicopter's autopilot, tilts the device and checks that stopping the autopilot resets the pan and the seat angles. It says nothing about the field of view. The scene builder now adds OverrideDefaultFOV to the helicopter object and renames the second camera controller (the old tower camera) to "cameraAim", so the test can find it by name. I am only extending the test, not adding a new one. It already runs long enough for the override's delay to pass. The comment I am adding says three seconds, but I still need to check that the test's time really gets past that delay before the new assertions run.

The test should pin down three things, in order. First, before any reset, the aim camera's fieldOfView still reads 80. Second, tapping "tapZoomPan" sets it to 20. Third, Camera.main stays at 80 after the reset. That last check proves the narrower default applies only to the aim view and the cockpit keeps its stored value. The test should then keep asserting that Debug.errors is empty, so a missing component or a wrong lookup would show up as a failure.